Code elsewhere in the project refers to connection log action names that the log action enumeration does not declare, such as opened/closed connection, VPN opened/closed, macro script playing or executed, and credential entry, so it does not compile. Those names should resolve to the existing log actions.

The log action enum ends with MacroScriptTool and declares only names such as ConnectionOpened, ConnectionClosed, VPNOpened, VPNClosed and ConnectionInformation. Callers, probably the offline and logging code being reworked alongside, use other spellings: OpenedConnection, ClosedConnection, VpnOpened with different casing, MacroScriptPlaying, MacroScriptToolExecuted, CredentialEntry, Connection and Disconnection. Those references do not resolve today.

I could rename every caller, but the nearby offline enums already carry aliases (NoAction = None, Create = Add) and are gaining more in this same effort. So I'm declaring these names as aliases of existing members. That adds no new numeric values, so anything already persisted as an integer or shown in the log keeps its meaning. One catch: Enum.ToString and Enum.GetName on a value with several names can return any of them. I need to look at whether anything serializes or displays this enum by name. A test should check that each alias equals its target value, for example Disconnection against ConnectionClosed and CredentialEntry against ConnectionInformation.